The folder list in the export window shows nothing in its Folder Name, Outlook Size and PST Size columns. Each column is meant to show the folder path and the loaded and saved message counts for its row.

Today the three OLVColumns get AspectName strings that are just their header captions: "Folder Name", "Outlook Size" and "PST Size". The list view resolves an AspectName as a property name on the row object. No row property has a name with spaces like that, so every cell comes up empty. The row type for the export log has the properties folder_path, loaded_message_count and saved_message_count, and its summary says the columns show these properties by name. So the fix is to point each AspectName at the matching property: nameColumn to folder_path, sizeColumn to loaded_message_count and pathColumn to saved_message_count. The Text captions and widths stay as they are.

I could write AspectGetter delegates in code instead. But a plain string in the designer is simpler and matches how the columns are already declared. One catch is that the names are matched as strings, so if someone renames a property the column silently goes blank. The field types have also moved to the Welbelix namespace, which this designer code needs to compile against. A test should give the view one row object with known values and check that all three cells show them.